When a database is copied, the alert rules in the output get new RuleId values, but the copied alert logs keep their original RuleId. If the source rule ids have gaps, for example after rules were deleted, or do not start where the output numbering starts, the copied logs point at the wrong rule or at no rule at all. Every copied rule should keep the same RuleId it had in the source, so that each copied log still refers to the rule that produced it.

The rule copy has a SELECT from AlertRules that lists every column except RuleId. The INSERT matches it, so the output table assigns its own ids as rows go in. A later copy loop, the one with a comment saying RuleId is copied exactly as in the source "and only the rules get newly assigned ids", writes reader["RuleId"] straight into its output. One side renumbers and the other does not. The two only agree by luck, when the source ids happen to run 1, 2, 3 with no gaps in the order the rows are read. Once a rule has been deleted, every later log points at the wrong rule or at a missing id.

I could remap the ids instead: record old id to new id while copying rules, then translate RuleId in the log loop. That needs a dictionary passed between the two copy steps, and it has to handle logs whose rule no longer exists. Keeping the source RuleId is simpler and keeps the output true to the source. SQLite accepts an explicit value for an integer primary key, so I add RuleId to both column lists, add a @RuleId parameter next to the others, and set it from reader["RuleId"]. Like the other NOT NULL columns, it needs no DBNull fallback. I also reword the comment in the log loop so it says both sides keep their ids.

Collisions are the edge case to watch. Explicit ids only work if the output AlertRules table is empty when the copy starts. If some earlier step seeds rules into the output, the insert will fail on a duplicate key. I still need to check how the output schema is created, and whether a merge into an existing file is ever possible. Source RuleId values are unique, so nothing collides among themselves. Logs whose RuleId has no matching rule in the source stay dangling, as they were before. The early return when the source has no AlertRules table stays as it is.

Nothing else in this copy path should need to change, because the log loop already copies RuleId verbatim. Other code that reads rules back, such as the rule service's ordering by priority, does not depend on id values. Still, anything that assumes ids are dense or start at 1 would be worth a quick check.

The test should build a source with at least three rules, delete one in the middle so the ids have a gap, and add logs tied to the remaining rules. After the copy, it should assert that the output rule ids equal the source ids. It should also join the logs to the rules on RuleId in the output and check that each log's rule name is the same as in the source.